The polygon handling in the common-area validation casts each surface member's element through `object` before casting it to `Polygon`. This redundant double cast is noisy and hides intent. The code should read cleanly while keeping the same polygon-to-linear-ring conversion behaviour.

Inside the loop over `surfaceMembers`, the code first checks `surfaceMembers[j].Element is Polygon`. It then reaches the exterior points and the interiors through `((Polygon)(object)surfaceMembers[j].Element)`. The detour through `object` adds nothing. The element is probably typed as a base surface type that `Polygon` derives from, so a direct downcast should compile, and the `is` check already ensures it succeeds at runtime. The same kind of needless cast appears in the building footprint code, where `Surfaces[i]` is re-cast to the type it already has, so I'm tidying both.

I'm dropping only the `(object)` step and keeping the explicit `(Polygon)` cast. Switching to pattern matching would be neater, but it would reshape the block more than this cleanup needs. Behaviour should stay identical: the same exterior point count sizes `coordinates`, and the interiors array is built the same way. I'm relying on the build to confirm that the direct cast compiles, and existing validation output should not change.